Parsing a function with positional-only parameters sometimes loses parameters. For example, in `def add(a, /):` the single parameter before the slash is dropped, because the parser only keeps parameters that come in complete pairs. Every parameter before `/` should appear in the slash node's parameter list, and the source should still round-trip exactly.

In this parser routine, the loop over ParamNoDefault tries two matches per iteration and ends as soon as either one fails. The index λi20 records how many bindings to keep. It starts from λv83's count and is refreshed only at the end of an iteration, after both matches have succeeded. After the loop, RuntimeOps.SetLength cuts λv83 back to λi20. If the first match in an iteration succeeds and adds its binding but the second fails, that odd parameter is truncated away. That is why `a` vanishes in `def add(a, /)`.

The smallest fix is to refresh λi20 right after the first match's binding is added, before Save and the second attempt. That way SetLength keeps every successful match and not only whole pairs. I would rather do this than restructure the two-match loop, since the rest of the backtracking stays as it is. The comments describing pair-only retention need updating to match. A test should parse `def add(a, /):`, expect no errors and exactly one PySlashNoDefault whose ParamsNoDefault holds a single parameter named `a`, and check that printing the tree reproduces the code.